When an item is picked in the board's item tree, the board does not react. It handles duplication and change notices from the tree, but a pick does nothing. Picking an item in the tree should select that same item on the board, so the two views stay in sync.

HandleCommand receives ItemChangeArgs from the item tree. It already deals with duplication, and when args.Kind equals ItemKind2.Modified it sets IsDirty. Any other kind passes through unhandled, so a Selected event from the tree is dropped and the board's selection never follows the tree. The simplest fix is one more branch on args.Kind in the same handler: for Selected, call SelectItem(args.Item), and update the summary comment to mention picks. Handling it here keeps all tree commands in one place instead of adding a separate subscription.

I still need to confirm that the Selected kind exists in ItemKind2 and that the tree raises it. I also need to check how SelectItem treats a null item, and whether it raises its own selection event back to the tree, which could loop. A test should fire a Selected command and assert that the board's selection matches args.Item. It should also assert that IsDirty stays unchanged, since picking is not an edit.